A user who has no flags chosen for display opens the Flag List tab and presses Refresh. The window then freezes for about a minute before the flag header appears. The header should appear promptly, with the window staying responsive, as it does for other users.

When a user with no display flags refreshes the Flag List tab, something in the code that places lblFlagHeader on the tab's toolbar keeps spinning for a long time. The UI thread is blocked the whole time, so the window does not respond. My guess is that a layout or width loop sizes the header against an empty flag set and never reaches its exit condition, only giving up after a long timeout. I still need to read that layout code to confirm this before I change it. The fix should make the empty case finish at once. Clamping or timing out the loop would only hide the problem.

The test needs a user with no flags shown, and I will use ICUSER2. It activates the "Flags" tab in the main MDI tab group, clicks Refresh, and waits until the header text is non-empty. It then checks two things: the elapsed time is under ten seconds, and the header starts with "Flag data current as of: ". Together these show that the header is filled in correctly and that the window answers again in reasonable time.